The main editor window does not set up its own working state when it is created. The layer list, the canvas resolution presets, the default frame count and the temporary paths all need values before the window is used. The resolution menu should offer the standard presets, followed by the custom size. The left-hand layer grid needs a way to show the current layers in order, each with its kind, name and visibility. Separately, when a language file is loaded, the translated "height" caption replaces the "top" caption, and the height label is never translated.

Form1 depends on a set of private fields. These include List_FXS_Nodes, List_FXS_Nodes_Copy_While_FXS_Selected, sizeCanvasResolutions, inumberofframes and the temp and settings paths. Nothing in the form gives them starting values. The resolution popup also has no preset entries. I am adding an explicit constructor that initializes all of this. It creates both node lists empty, fills sizeCanvasResolutions with the eleven preset sizes from 468x60 up to 1920x1080, and sets inumberofframes to 100. It takes s_Path_Temp from Path.GetTempPath(), sets s_img2webp_File to "img2webp", and builds s_Settings_File as a new Guid with a ".log" extension inside the temp folder. The Guid keeps the settings file separate for each window instance, so separate instances do not share one file.

Order inside the constructor matters. The fields are set before InitializeComponent, because designer-wired handlers may fire during initialization and read them. The popup items can only be added after InitializeComponent, because popupmenuCanvasResolution does not exist before then. Each preset is inserted at index i, formatted as "WxH", rather than appended. This places the presets ahead of whatever the designer already holds, which should be the custom size entry. Other code probably maps menu positions onto i_Canvas_Resolution_Index, so that mapping still needs a look.

RefreshTablegvLeft clears gvLeft and adds one row per node in list order. Each row holds a kind icon chosen from m_type, the node's sName, an eye or transparent-eye icon depending on bVisible, and delete, up and down icons. The EFFECTTYPES constants map image, text, rectangle and ellipse to their own icons. Everything else falls to the triangle icon, and that includes EFFECT_AUDIO. That fallback is acceptable for now, but it is worth knowing about. I walk the list with ElementAt(i) on a LinkedList. That is quadratic, but layer counts are small.

The language loader reads IDD_STR_HEIGTH and assigns it to label15. That overwrites the IDR_STR_TOP value assigned to label15 just before it. As a result the "top" caption shows the height text, and the height caption keeps its designer text. The fix is to assign the height string to label14, which is probably the height label. I should keep the resource key spelled HEIGTH, since the language files use that key.

The supporting pieces also need to be in place. The private fields must be declared, and the EFFECTTYPES and related constant classes must exist. A test fixture constructs Form1 and reaches its private members by name, so it can drive the form through its own handlers. Tests should cover the following. Constructing and showing the form must not throw. The popup must begin with the eleven presets in the given order, followed by the custom entry. After nodes are added, gvLeft must have one row per node, with matching names and the right eye icon for visibility. After the English language file loads, label15 must hold the top string and label14 the height string.